Several in-game popups show raw localization keys where the player should see a real sentence. After recruiting a fighter the success popup reads "Game/Popup/youRecruited". Removing a fighter shows "Screens/Popup/fighters_removed". Trying to buy something without enough money shows "Screens/Popup/purchase_noCash". The same problem affects selling, changing gym and choosing a fight difficulty. These messages should show the finished text, with the fighter name, item name, gym name or difficulty filled in. The locked-talent tooltip should also explain when the talent unlocks. The tests should then check the text players actually see.

Right now the fighter tests assert on the raw keys. The recruit success popup's description is expected to be "Game/Popup/youRecruited". The removal confirmation's textLabel is expected to be "Screens/Popup/fighters_removed". The roster-full purchase path expects "Screens/Popup/purchase_noCash". Those assertions pass only because the popups put the unresolved key on screen. So the tests encode the bug, and once these messages are resolved and formatted they will fail. The shop, training and fights tests have the same pattern for purchase_noCash, purchase_sellConfirm, gym_changeSucceed and fight_difficultyNoCash, so they need the same update.

I want each assertion to name the full expected sentence, for example "You recruited Tomasz Nowak!", "Dan has left your gym." and "You don't have enough currency for this purchase.". Checking only that the key is gone would pass even if a format argument were dropped or the wrong fighter's name were used. The full strings check both the lookup and the substitution. The names in these strings are the ones the fixtures already produce: the recruit test expects "TOMASZ NOWAK" in the roster, and the removed fighter is DAN KOWALSKI. The sentence-case forms are probably what the formatter receives rather than the upper-cased label text, but I should confirm that.

For talents, the test already expects the tooltip title "Game/Talent/locked" and leaves it as is. I'm adding a check that Fighter_Talents/toolDesc reads "Unlocks at level 3", so the unlock requirement is pinned. Other assertions that still expect raw keys stay unchanged here: "Screens/Popup/roaster_full", "Screens/Popup/game_noMatchKeyphrase", "difficulty_lockedWithGym" and the talent title. Whether those should resolve too needs a separate look. The server-call assertions stay untouched, for example the FighterRecruit and FighterRemove payloads, the single-FighterRemove count and the absence of FighterRecruit or RefreshRecruits when the purchase fails.